The shortcuts action registers its keyboard shortcut as the bare number 196685, so nobody reading the code can tell which key combination it is. I want the binding written so Ctrl+Shift+M is obvious at a glance, with the behaviour for users unchanged.

Today the shortcuts descriptor is built with the group id "$diagram.extension.shortcuts", position 2000 and 196685 as the third argument. The comment only says that argument is passed through as given. In the Windows Forms key encoding, Control is 0x20000 (131072), Shift is 0x10000 (65536) and M is 77, and these add up to 196685. So the number is Ctrl+Shift+M, but the code gives no hint of that. Anyone who wants to check or change the binding has to work it out by hand.

I could add a comment or a named constant next to the number, but both can drift away from the value. Writing it as (int)(Keys.Control | Keys.Shift | Keys.M) makes the combination readable, and the compiler checks it. I cast to int because the constructor probably takes an int here. The result must stay exactly 196685 so the accelerator does not change. That needs a using for System.Windows.Forms, and I still need to confirm the project already references that assembly. A test should confirm that the descriptor's shortcut value still equals 196685.